Three file formats need better coverage in the round-trip tests. A WinCC 7 project languages file that ends with an extra blank line must still load, and editing and saving the texts must still work. An InTouch recipe CSV can have a row starting with a colon among the data rows. That row must not show up as a translatable text, and saving must keep it exactly where it was. In an Excel XML spreadsheet, a target text holding an escaped ampersand must be saved as a plain "&" in the cell, not as the entity.

The file tests in FilesTests all follow one pattern. Each writes a sample file, opens it through EditSaveReopen or a direct reader/writer, changes one target text, saves, and checks the raw file afterwards. The samples today are tidy, and real exports are not. I want three of these tests to use the messier input a user's file probably contains, and to assert on the saved bytes closely enough that a sloppy writer fails.

For WinCC7TextExportWithLanguageFile, I am adding a trailing empty line to Proj_Languages.txt. Tools often end such a file with a blank line. A parser that splits on line breaks and reads every piece as "Name<TAB>LCID" would choke on that empty entry, or add a nameless language. The assertions stay as they are: English and German must still map to "en" and "de", and the texts file must still round-trip with {LF} turned into a newline and back. If the languages reader does not skip blank lines yet, it needs a look. I would rather the test catch this than ignore it.

For IntouchRecipeCsv, I am putting a ":Old,U1,Alt,Former" row between T1 and T2. Header rows in this format start with a colon, so a colon row mid-data is probably a disabled entry that the tool treats as a comment. The expected source texts stay "Hallo", "Größe", "Welt", "Ende", so the row must not be read as a translation. The stronger point is on save. Checking only that "T2,U1,Größe,Dimension" appears would pass even if the writer dropped the colon row, moved it, or rebuilt the file from parsed rows only. So I assert on one stretch of text instead. It runs from "Hello" through the untouched ":Old" line and the changed T2 line to the unchanged T3 line, with CRLF separators. That pins down order, line endings and the untouched neighbours in one check.

For the Excel XML spreadsheet test, the target texts arrive wrapped in "<text>…</text>" markup. That makes them XML fragments, so an ampersand inside has to be written as "&amp;". I am changing the edited value to "<text>Good &amp; day</text>" and expecting "Good & day" when XMLExcelSpreadsheet reads the cell back. This catches two opposite mistakes. One is writing the entity text literally, which would come back as "&amp;". The other is failing to unescape the fragment before storing it. The check on the other English cell with its field placeholder stays as it is.

All three use the same helpers and encodings as before: Unicode for WinCC, Ansi for InTouch. Only the inputs and expectations change. If any of them fails, the matching reader or writer needs fixing rather than the test being loosened.